The departure listing test spells out the whole path into the profile's carpooling screen step by step: the viewpager item, the Carpooling tap, three forward arrows, the finish check, and Carpooling again. That same path is already inside the session helper that opens a listing. Keeping two copies risks them drifting apart whenever the rules flow changes. The test should reach carpooling through one shared path and then go on to create its listing.

Right now DeviceListingDepartureTests builds the transcript by hand. It runs "item viewpager 2", taps ProfileViewModel.Carpooling, taps arrowForward three times and then finishCheck, and taps Carpooling again before it taps btn_Create. DeviceSession.OpenListing starts with exactly the same steps and then goes its own way with btn_Find and the driver. The shared prefix is the real unit here: carpooling opened with its rules gone through. I'll move that into its own session method, OpenCarpooling, and have OpenListing compose it with the find steps. I don't want to add a flag or a create/find parameter to OpenListing, because the two flows only share the prefix. After that the departure test calls OpenCarpooling and continues with btn_Create, the wait, and the date pick.

The transcript should come out the same as before. The same Run commands happen in the same order, they are only grouped differently. OpenListing's callers keep the same signature. Other tests that probably copy this prefix by hand still need a look.